Many generated Ebx types compute GetHashCode with the FNV seed and prime written as raw literals, and each file spells them its own way: -2128831035, (int)2166136261, 0x811c9dc5, 16777619, 0x01000193. This makes the code hard to read and review, and the spellings can drift apart. All of these hash methods should use one shared, named seed and prime, and every hash value must stay exactly the same.

In this file, two GetHashCode overrides build an FNV-style chain inline. The CrowdPartTypeAndRadius one folds in Radius and CrowdPart. The other folds in six fields in declaration order, from PropOffsetRotation through PropTargetBoneIndex. Both start from unchecked(-2128831035 * 16777619) and then multiply by 16777619 before each XOR. Other Ebx types write the same two numbers in several forms: signed decimal, a cast of 2166136261, hex, and (Int32) casts. They all mean the same seed and prime, but a reader has to check that by hand. So I want each override to use named seed and prime constants in one shared place.

The values must not change. -2128831035 is the signed int reading of 2166136261, so the shared seed has to be that exact int. The prime must also stay an int, so every expression keeps its int type and wraps the same way. Otherwise existing hashes and anything keyed on them would shift. The explicit unchecked around the first product stays, because with constant operands that product is evaluated at compile time and overflows. I am not touching field order or which fields are hashed, so consistency with Equals holds as before. A test should pin the exact hash values for a few fixed instances of these types, computed with the old literals, and also check that equal instances still hash equal. The other Ebx types that use these numbers get the same substitution, except that CrowdObstacle keeps (int)16777619u in its first product.